The unit tests for Apply and Read in UnitTests each carry a full copy of the same setup and teardown. Each one starts the unit from unit.bin, opens Form2, waits for version 3.1, types a roll command, clicks a button, closes the message box and stops polling. Because the two copies must be kept in step by hand, a fix made in one can easily be missed in the other, and adding more button tests would spread the copying further. The tests should keep checking exactly what they check now while sharing that common flow.

ApplyWritesToTheUnit and ReadShowsTheUnitsValues are nearly identical. Each calls StartUnit("unit.bin") and NewForm2(2), then runs RunSteps(20, …) with four steps. The first waits for Form.Version.Text to read "3.1". The second sets Form.Roll_Cmd.Text and clicks a button. The third captures CloseMessageBox() until it returns something. The fourth calls StopPolling. Each then calls StopUnit. Only the typed text ("66" or "12") and the button (Form.Apply or Form.Read_Btn) differ. After that, the Apply test checks the message "Write OK!" and byte 7 of unit.bin. The Read test checks "Read OK!" and that Roll_Cmd now shows "60".

I'll move the shared flow into a private helper. It takes the roll command text and a Func(Of Form2, Button) that picks the button. I use a selector rather than passing the Button itself because the form only exists inside the helper. The helper still asserts that RunSteps succeeds, so a hang or a missing message box fails the test as it does now. It returns the message and the final Roll_Cmd text as one space-joined string. That lets each test state its expectation in one line, such as "Write OK! 66" or "Read OK! 60". Returning a tuple or exposing the form would be the other way, but the string keeps the call sites short.

The Apply test now also checks that the text box still reads "66" after writing, which is a small new check. Its file check on byte 7 stays after the helper returns, since StopUnit has already run by then. If the message were Nothing the concatenation would still produce a string, but RunSteps only succeeds once the message is non-Nothing, so this case can't arise.